The minimap manager class is written in a different style from the one the project is moving to. It uses tab indentation and puts opening braces on their own lines. The indentation should become four spaces, and braces should sit on the same line as the class, method, property or accessor they open. Mixed styles make diffs noisy and the code harder to scan next to neighbouring scripts. The result must behave exactly as before: the same serialized fields, the same public members, and the same map-coordinate results for the player and the target.

Right now `MinimapManager` is a small singleton. `Awake` assigns `Instance`. It holds a serialized `mapSprite` and two serialized corner vectors, `leftBottomCorner` and `rightTopCorner`, plus an optional world-space `target`. `TargetPosition` returns null when there is no target, and otherwise runs it through `WorldToMap`. `GetPlayerPosition` returns null when `PlayerStats.Instance` is missing, and otherwise maps the parent position of the player's cached transform. `GetPlayerRotation` negates that parent's Y Euler angle. `WorldToMap` uses `Mathf.InverseLerp` on x and z to produce a 0..1 point. None of this is wrong. The only issue is presentation: tabs, and Allman-style braces on their own lines.

The need is consistency with the style the rest of the code is being brought to. `GateManager` is getting the same brace treatment, and `HitObjectEffect` is moving from tabs to spaces. For this file I want both: four-space indentation and opening braces on the same line as the declaration. That covers the class, `Awake`, the `CurrentMapSprite` and `TargetPosition` properties with their `get` accessors, and the methods. I'll also leave an empty line after the class's opening brace so the `Instance` declaration doesn't sit flush against it.

I'm keeping this strictly cosmetic rather than folding in cleanups the code might invite, such as turning the one-line getters into expression bodies. Any semantic change would blur a formatting-only edit and make it harder to review. So every identifier, expression and statement stays as it is. That includes the `[SerializeField]` attributes and field names, so Unity keeps deserializing the existing scene and prefab data into the same fields. The Russian XML doc comments and the inline comment about the corner coordinates stay verbatim, including their Cyrillic text. Only their indentation moves.

Things to watch: the multi-line `return new Vector2(...)` in `WorldToMap` needs its continuation line re-indented to match. The nested braces inside `TargetPosition`'s getter need to collapse cleanly without changing which statements belong to the `if`. That `if` has no braces, so I must not accidentally pull the following `return` under it. The file's encoding should survive, given the non-ASCII comments. Other callers, such as whatever UI reads `CurrentMapSprite`, `TargetPosition` and `GetPlayerPosition`, need no changes, because the public surface is identical.

As for verification, a test should pin down that nothing observable moved. The project should compile. With corners (0,0) and (10,10), a player parent at x=5, z=5 should map to (0.5, 0.5). `TargetPosition` should return null after `SetNewTarget(null)`, and `GetPlayerPosition` should return null when `PlayerStats.Instance` is null. Opening a scene that uses the component and confirming the inspector still shows the sprite and corner values would confirm serialization is intact.